When a user unpicks a store in the print-range dialog, the store label updates, but nothing confirms that the report run with F12 actually limits itself to the remaining stores. The store-by-item sales and stock ratio report should receive exactly the stores still picked, so that printed figures match what the user chose.

Today the test seeds the database, opens the print-range dialog (mFrmプリント範囲) and unpicks a store. It checks that lbl店舗NmFrom reads "本店,郊外店" and that the blnTSEL flags in gFrm店舗選択.mudtTENPO_SET are True, False, True. That only proves the selection form's own state. It says nothing about whether the choice survives the hand-off to the SK5010 report, which is the part users care about. That hand-off may well drop the choice or pass the full store list, so other code probably needs a look alongside this test. I want the test to drive the real path: fill txt年月日２From, txt年月日３From and txt年月日３To with valid November 2026 dates so the dialog accepts F12, then press F12.

When mFrmSK5010_店別ｱｲﾃﾑ別売上在庫構成比 opens, the test should assert that ModSK5010_Main.gFrm集計明細.mudtTENPO_SET holds just {1, 3}. These are probably the codes of the two stores still picked, so a set that includes the unpicked store fails the test. Then it closes the report form. A final step should wait until Driver.Find no longer returns that form, and only then close the dialog, so teardown does not race the report. The test name should say that the choice reaches the query.